The ship-design tests repeat the same four-call sequence on the blueprint screen wherever they fit a module into a slot. These are the slot click, module pick, popup save and popup close. Each copy can drift from the others. The tests should share one way of fitting a module so the sequence stays consistent.

Right now the stellar converter test fits its special module by hand. It clicks slot 0 of the Specials drop zone, picks ShipModule.STELLAR_CONVERTER in the popup, saves the popup with arguments 0, 1, 0 and an empty string, then closes it. The design tests do the same thing three times, for the Lancer weapon, the Bastion weapon and the Bastion special. I want one internal static helper on ShipDesignJobTests that takes the screen, the drop zone and the module key. It will live next to the existing screen setup so other test classes can call it the way they already call FleetJobTests.Until.

One case needs care. The Bastion test asserts on the last OpenPopup call after the Specials slot is clicked and before the module is picked. With the helper the assertion runs after the popup has closed, so it relies on OpenPopup still being the last recorded call of that name, which is probably true and worth checking. Otherwise the helper performs the same calls as the inline code, so the converter test should save "Converter" exactly as it did before.